The alarm only rings when a clock tick lands exactly on second 0 of the alarm minute. If the timer runs late and skips that second, the alarm stays silent for the whole day. It should ring on the first tick inside the alarm minute, whether or not second 0 was hit. Turning the alarm on partway through that minute should still not make it ring.

Right now CheckAlarm gets the current time with offset and fires when the hour and minute match AlarmTime and Second == 0. A tick that comes late, at second 1 for example, fails that test. Every later tick in the minute fails it as well, so the alarm is lost until the next day. I could widen the test to any second of the minute, but then every tick in the minute would match. Only isAlarmRinging would stop repeats, and switching the alarm on mid-minute would fire it straight away. What I want is "first tick of the minute". So I keep the time of the previous tick in a new field, lastAlarmCheck, and fire when the second is 0 or the previous tick's minute is different.

The stored time has to be updated before the IsEnabled and isAlarmRinging early return. Otherwise a disabled alarm that is enabled mid-minute would see a stale previous minute and ring. On the very first check the field is default(DateTime), so its minute is 0. That can only cause a fire when the widget starts during the alarm minute. The doc comment needs rewriting to match. The test should stop clockTimer, drive CheckAlarm by hand, and let a tick arrive at second 1 of the alarm minute. It should then assert that isAlarmRinging is true.